When code sets an XPGroupBox's Status to Collapsed and the user then clicks the header, the box should reopen to its original height. The same applies when expanding and collapsing by clicks alone. A box collapsed by code should behave like one collapsed by a click. The existing test should cover this.

The test builds a group box 200 pixels high. It counts the notifications it receives and simulates clicks by calling the protected OnMouseUp through reflection. So far it only covers two clicks: collapse, then expand back to 200, with exactly 2 notifications. Collapsing by setting Status directly has never been tested. That path probably does not record the expanded height the way the click path does, so the next click may not restore 200.

Before the existing clicks, I will set Status to Collapsed. I will check that the height drops below 40, then click once and check that it is back to exactly 200. The click sequence that follows stays the same. The notification count then rises from 2 to 4, which pins down that a state change from code notifies just like a click. I will also check the Status setter itself so that it keeps the expanded height for later.